The drag task that finds button bar items in a list container's header no longer builds against the updated model-view services in the designer. It should build again and still pick only buttons from this container's own header, ignoring other lists' buttons under the same point.

Right now the task calls ModelViewServices.GetModelsAt<ButtonBarItem> with the mouse host position and an anonymous delegate typed on ButtonBarItem. The delegate keeps a model only if rootContainerParent.Header.FindItem finds an item equal to it. The task then takes FirstOrDefault. The filter that GetModelsAt accepts has probably changed to a predicate over DataObject, and the services it relies on now seem to come from Infragistics.Designers.Services. So the ButtonBarItem-typed delegate no longer fits, and the namespace has to be imported.

The smallest fix is to type the delegate parameter as DataObject and add that using. The comparison it == model is a reference check, so it works the same on a DataObject without a cast. Casting inside the delegate or reworking the lookup would add nothing. The generic argument still limits the results to ButtonBarItem. Behaviour should not change: when nothing matches, the target stays null. A test should place two lists under the same point and check that only a button from this container's header is returned. It should also check that null comes back when the header has no button at that point.